The EMA emission parser looks for a "CESANTIA" column. The IMSS EMA exports it has to read label that column "CUOTA FIJA", so the fixed-quota amount is not picked up. The parser should read the header that real files use, and the validator tests should describe the same layout.

In EmisionImssParser, columns are found by header text through Col(headers, ...). The fixed-quota column is requested as "CESANTIA" and stored in csCesantia. In the EMA layout that column sits just before the excedente headers, "EXCEDENTE G.M." and "EXCEDENTE O.", so that position is probably "CUOTA FIJA". "CESANTIA" (cesantía) is an RCV-branch concept and would not normally appear in the monthly EMA. I will change the lookup string to "CUOTA FIJA". I will keep the variable name csCesantia, because renaming it would touch every use further down. Its name will be a little misleading, and I may rename it in a later cleanup.

The EncabezadosEma array in ValidadorSuaTests builds synthetic EMA sheets. It has to use the same header in the same fifth position, or those tests will stop matching the parser. A test should confirm that a sheet headed "CUOTA FIJA" fills the fixed-quota value. I still need to check how Col reacts to a missing header: it might throw, return -1, or quietly yield zero. The fallout for older files headed "CESANTIA" depends on that.